When a table is laid out to fill its frame, the table layout always returns its real content: header rows, group or detail rows, and footer rows. In a filler context the blank rows that should pad the table's frame never appear, so a table meant to fill its space stops short and leaves empty room. What is wanted is that, in a filler context, the table lays out as many blank fill rows as fit in the available space, numbered on from its last detail row. A table with no row that can fill should produce nothing.

Right now BuildLayout ignores the context's IsFiller flag. It collects the visible header rows, then each group instance or the detail rows, then the visible footer rows, and hands them to GridPartitioner.Grid. The table-rendering item already knows how to make fill rows: ITableRenderItem.CreateFillRows returns a function from a row index to a row. Nothing in the bookmark layout calls it, so filler places get the table's ordinary content.

I'll branch at the top of BuildLayout when _context.IsFiller is set and build a separate layout for that case. I cast _table to ITableRenderItem and call CreateFillRows with null. If that gives nothing, the table can't fill, and I return aci.Zero so the layout takes no room. Otherwise I return a LayoutList whose function gets the available height. It keeps asking fill for the next index and adds each row while the row's twip height is positive and the running total plus that height stays within available. The positive-height check matters: a zero-height fill row would never use up space, and the loop would never end. If no row fits, I return a complete result of size 0 with a zero cell layout.

When rows do fit, I reuse GridPartitioner.Grid over the same columns, with all rows counted as body and a last-place predicate that is always true, and invoke it at available. Then I repackage its size and body as a complete result with EndSection.None. Filler rows should never spill onto a next page: I take only what fits, so the result is always complete and has no tail. Reusing Grid keeps the cell placement the same as for real rows, so I don't have to write a second column mapper.

A test should cover three cases. A filler table with fillable rows yields exactly as many rows as fit in the given height. When fewer than one row fits, the result has size zero. A table whose CreateFillRows returns null yields the zero layout. I should also check that the non-filler path stays unchanged.